The select-command factory in MigrationSupport.DataLib stores each newly built command and statement builder in a throwaway local variable, only to return it on the next line. I want these factory methods tidied to return directly, with no change in behavior.

Right now the method that builds the recordset command creates a SelectCommand from the recordset, affectedRows, dbCommand, statementBuilderList.Count and ColumnIndexMap. It assigns that to an IRecordsetCommand local and then returns the local. CreateStatementBuilder works the same way: it builds a SelectStatementBuilder from tableInfo and row, puts it in an IStatementBuilder local, and returns it. Neither local serves any purpose. They don't narrow the type any further than the return type already does, and they aren't used anywhere else.

I'll return the new expressions directly. The constructor arguments stay the same, including the batch count taken from statementBuilderList.Count, and I'll keep the comment about one result set per captured statement. The returned objects don't change, so there are no edge cases and no callers to update. The sibling factories in the other files probably follow the same pattern and could get the same treatment. Existing tests should still pass. If a test is wanted, it would only need to assert that the factory returns a SelectCommand configured with the statement count.